The I/O panel import column tests only silence the UI, licence, image and progress services when no other test has bound them yet. If another test bound them first, these tests run against whatever that test left behind, so the outcome depends on test order. The import should always see silent services during the test, and each service's earlier binding should be back afterwards.

Right now the test filters its service list down to the types with no binding in ServiceLocator.Singleton. It binds a Castle proxy with the Silent interceptor only for those, and unbinds them in Dispose. Any service that is already bound is skipped, for example by a kernel load that rebinds ITMLicenseManager to a Recorder proxy. The import then talks to that service and not to a silent one. Rebinding inline is not enough on its own, because Dispose would then wipe the other binding rather than restore it. ClientKernel.Load has the same problem: it rebinds the licence manager and the form dialog controller and never undoes it.

So I want one shared helper in ClientKernel. It records the current bindings of each service, rebinds every service to a proxy over the given interceptor, and on dispose unbinds them and adds the recorded bindings back. This test holds one instance in a field and disposes it. Load returns one too, and its callers wrap their use in a using. A test should pin down that a service bound before the helper is created resolves to that same binding again after disposal. It should also check that a service with no binding before is left with none.